The user-enrollment view model no longer builds. Its orientation checks compare the Orientation setting against an Orientation.Auto value that does not match how the setting is stored. There is also an ambiguous IFingerprintCaptureService reference. Tablets set to automatic orientation need rotation to stay locked while this page is shown and to be released when leaving it.

Right now OnNavigatedTo locks rotation through _deviceInfoHelper.AllowRotation(false) when IsTablet is true and AppSettingsService.Orientation equals Orientation.Auto. OnNavigatedFrom releases it under the same condition. The setting is an int: 0 follows the device, and 1 and 2 are the portrait and landscape lock codes. The new OrientationType enum gives names to those codes. So I compare against (int)OrientationType.Auto, the same way the evacuation and other view models do. Both navigation handlers have to keep the identical condition, or a tablet could stay locked after leaving the page.

The fingerprint namespace is imported with a using, and IFingerprintCaptureService probably resolves ambiguously against another type of the same name somewhere. I add a using alias that points at Syrovex.Services.Fingerprint.IFingerprintCaptureService, matching the sibling files, rather than writing the full name at every use. A test should check that with orientation 0 on a tablet, navigating to the page locks rotation and navigating away unlocks it. It should also check that a non-tablet, or a setting of 1 or 2, triggers neither.